The instrument interface classes write ASTM/serial control bytes as bare hex literals (0x02, 0x03, 0x04, 0x05, 0x06, 0x15, 0x17). This makes the framing logic hard to read and review. Replace them with named control characters, with no change in protocol behavior.

In Star150 the ACK_BUFF, ENQ_BUFF, NAK_BUFF and EOT_BUFF arrays hold literal bytes 0x06, 0x05, 0x15 and 0x04. The checksum/frame scanning switch branches on 0x02, 0x03 and 0x17: it resets the sum on start-of-text, and on end-of-text or end-of-block it adds the byte and marks the frame found. A reader has to know the ASCII table to follow it. I plan to use the named constants STX, ETX, ETB, ACK, ENQ, NAK and EOT. The same cleanup applies to Vitek2c_Bid's buffers and SEBIA's Convert.ToChar calls, so every driver reads alike.

Because these names are used as switch case labels, they have to be compile-time constants of a type compatible with `value`. They also have to keep exactly the same numeric values. Where they are declared, probably a shared base or partial class, still needs a look. The static byte array initializers also need them implicitly convertible to byte. A test should check that each buffer still holds the same single byte, and that a frame ending in ETX or ETB gives the same checksum and isFound result as before.